The "desktop notices ready" flag on the session context is only a stored value that something has to remember to set, so it can say notices are wired when the tray notifier is not running, or the reverse. It should always match whether the tray notifier is actually running, and be false on systems other than Windows.

Right now `OsNoticesReady` on `V5Context` is a plain auto-property with a public setter. Its comment says it means "the tray notifier answered", but nothing ties the value to the notifier itself. Whoever sets it records a moment in time. If the notifier exits later, or was never started, the flag stays at whatever was last written, and anything gating desktop notices on it trusts a stale answer.

I'll make it a read-only computed property. It asks `Talrara.App.Services.Notify.NotifierLink.IsRunning()` on each read, guarded by `OperatingSystem.IsWindows()`, so other platforms report false without touching the Windows-only link. That is better than having some background probe keep the setter up to date, because nothing can drift. Dropping the setter means any code that assigns `OsNoticesReady` will no longer compile, so I need to find and remove those assignments. Each read on Windows now does a real check, so callers that read it often may need a look. Tests should show it is false off Windows and follows `IsRunning()` on Windows.